The toolbar and context-menu visibility logic in this call-control form refers to the call-control singleton in two ways. Some calls spell out the full `CA.Main.CClsCallControl` path and others use the short `CClsCallControl` name. The mix makes the already deeply nested visibility code harder to scan and review. A sibling call-control file has the same mix in its doorphone and sensor handling. I want every reference to the call-control class in these spots written the same short way. This is purely a readability cleanup: button visibility and enabled state must behave exactly as before.

Right now the visibility logic in this form calls the call-control class through the fully qualified `CA.Main.CClsCallControl` almost everywhere. That covers `CheckUTSupport()` and `CheckUTSupport(true)` for the leave-message-waiting, split, transfer-to-VM, record-VM, set-callback and call-by-override buttons. It also covers `GetCallControlInstance()` with `isExistHoldPending`, `listConferenceList.Count` and `CheckUTHoldType(UTHoldType.Unknown)`. In the not-held branch, though, the `GetVMGroup()` check already uses the bare `CClsCallControl.GetCallControlInstance()`. So the file mixes both spellings, sometimes within a few lines of each other.

Nothing is functionally wrong, because the bare name already compiles and resolves in this file. The problem is noise. These branches are nested many levels deep, and the repeated `CA.Main.` prefix pushes the meaningful part of each condition to the right. It also makes the reader wonder whether two different types are involved. Settling on one spelling removes that doubt.

I am choosing the short form rather than qualifying the existing bare reference. The short form already works here, it matches what the neighbouring call-control code uses, and it shortens the worst lines. I am deliberately leaving `CA.Main.CDataBuffer` and `CA.Main.CEnum.UTHoldType` qualified for now. Those are separate types, and changing them too would widen the edit without making the call-control references any more consistent. That can be a later pass if wanted. The same reasoning applies to the sibling file, where the doorphone and sensor lookups (`IsDoorPhone`, `IsSensor`) get the same shortening and nothing else.

The one real risk is name resolution. C# looks up `CClsCallControl` in the enclosing `CA.CallControl` namespace before any imported namespace. If a type with that name existed in `CA.CallControl`, the short form would bind there instead of to `CA.Main`. The existing `GetVMGroup()` call suggests the short name reaches the instance with the expected members. It is still probably worth a quick search of the project for another `CClsCallControl` declaration before relying on it. Overload choice also stays the same. `CheckUTSupport(true)` on the leave-message path must keep passing `true`, and the others keep the default, which the nearby comment calls out explicitly.

No other edits are required. The conditions, the order of checks and the `Visible`/`Enabled` assignments stay as they are. That includes the `CompactButtonVisibility` and `iCCMode` updates under the CO/SIP_CO port check. The call-control singleton is fetched repeatedly rather than cached. I am not changing that here, because caching would alter evaluation order in a purely cosmetic edit.

For verification, the main guarantee is that both files build. With no behavioural change, any existing UI tests for toolbar visibility should pass unchanged. If I add a check, it should cover the states these branches depend on: a pending hold with and without conferences, a call that is not held versus one that is, the empty VM-group case, and the CO port case with `UTHoldType.Unknown`. For each state it should confirm that the split, transfer-VM, record-VM, conference, set-callback and call-by-override items end up with the same visibility and enabled flags as before. On the other file, doorphone and sensor calls should still produce the same lookup lists.